The scene-building code in the Player namespace has grown a lot of throwaway local variables. Each one is declared only to be passed straight into the next call. Some are crammed two statements to a line, such as the bundle, finish-mapping and order-placing managers, and there are separate one-use locals for the room floor renderer and the product UI canvas transform. This makes the long setup method harder to scan and hides which values are actually shared between steps. I want this tidied so that only values used more than once keep a name. Behaviour must not change at all.

The setup method fetches each manager with Manager<T>() and hands it to a WardrobesData.Fill call. Several results go into locals that are read exactly once on the next statement or later on the same line: config, bundle, mapping and order. Further down, roomFloor holds floor.GetComponent<Renderer>() only to pass it to Set on the FloorMaterialManager. In the GUI section, productUI holds the ProductUICanvas transform only for Set(gui, "m_CanvasProductUI", …). None of these names adds meaning beyond the call they feed, and the two-statements-per-line style makes the manager block look denser than it is.

The fix is to inline each single-use local into its call. The one thing to get right is which locals are genuinely single-use. finishes and decals are both passed later to BuildDialogsAndDrags(decals, finishes), so they must stay. I'll keep decals on its existing line and give finishes its own declaration line, with FinishMapping fetched inline in the FillFinishes call. Before removing config, bundle, mapping, order, roomFloor and productUI, I still need to check the rest of the method for later references, because a missed use would become a compile error rather than a silent change. The compiler will catch any I get wrong.

Ordering is the main semantic risk. Manager<T>() probably creates or looks up a component, so I keep every fetch in the same sequence it runs today. Inlining an argument evaluates it at the same point the local was assigned, immediately before the call, so creation order is preserved. FloorMaterialManager is still looked up twice with FindObjectOfType, once for m_FloorMeshRenderer and once for m_FloorMatList. I'll leave that alone, since caching it would be a different cleanup from removing one-use names. The same tidy-up applies in the file that wires GuiInteractionManager: its price local exists only to feed Set(gim, "m_PriceText", …), so I'll inline the TextUI call there too. That file's comment about GuiInteractionManager needing to start before SelectionManager shows how much ordering matters in this setup code, which is another reason not to reorder anything.

Because nothing should change at runtime, a test should check that the constructed scene is the same as before. The managers need to be created in the same order, and the Fill calls need to receive the same instances. FloorMaterialManager.m_FloorMeshRenderer should still be the floor's Renderer, and gui.m_CanvasProductUI should still be the ProductUICanvas transform. GuiInteractionManager.m_PriceText should still point at the PriceText UI. The existing scene-setup tests should pass without modification.